Every platform implementation of this abstract sharing/store base class has to implement Google posting, Facebook requests, email sending and opening the store, even when the platform has no such feature. New apps (for example dictionary apps) also need to send email through a chooser with a chosen title, open a store page by app id or for the current app, and open a list of recommended apps. Platforms should only override what they actually support.

Right now GooglePostOnDevice, SendFacebookRequestOnDevice, SendEmail and OpenAppInStore(AppEnum) are all abstract, so every subclass carries empty stubs for features it never uses. I want these to become virtual with sensible defaults. GooglePostOnDevice can fall back to ShareOnDevice(message, url), as the generic share path already does. The Facebook request and the AppEnum store call get empty bodies. FacebookPostOnDevice and ShareOnDevice stay abstract, because every platform does need those. I am adding overloads rather than new method names so callers keep one concept. SendEmail with three arguments forwards to a new four-argument version with a null chooserTitle, so a platform only has to override the richer one, and null means "no custom title". OpenAppInStore(string id) treats a null id as this app. OpenRecommendedAppsInStore is a new no-op hook.

Passing null into an OpenAppInStore call becomes ambiguous only if AppEnum were nullable, and it is an enum, so it binds to the string overload. Still, I need to check call sites for literal nulls. Existing overrides of the three-argument SendEmail still compile, but an override that skips the four-argument one silently ignores chooser titles. The platform subclasses can now drop their empty stubs, and each one needs a look. A test should confirm that the default GooglePostOnDevice reaches ShareOnDevice and that SendEmail(to, subject, message) calls the four-argument overload with a null title.